The upload and revocation methods in the YbHelper code always return true, even when some items fail. Callers can only spot failures by inspecting the error string or the log. The return value should report failure when any item fails, so callers can branch on it directly.

Both methods work through the items, record failure messages in lst, and join them into error with ";". Each also tracks a result flag. In the upload method, that flag is logged next to error under messageId 3301. But both methods end by returning true, so the boolean tells the caller nothing. A caller that checks the return value treats a partial failure as full success. I'll return result instead, so the signature means what it says, and fix the comments that describe the always-true behaviour. I'm not adding an exception or a new out parameter, because result and error already carry what's needed.

I still need to confirm that result starts true and is set false on any item failure, including in the revocation loop. Callers that relied on the always-true value, or ignore the return, should probably be reviewed. Tests should cover four cases: all items succeed (returns true, error empty), one item fails (returns false, error has the message), and the same two cases for revocation.